The local variable that holds the focused row's GVipNo value is named vipNo2. The name suggests a second VIP number and does not match the column it reads. Give it a name that reflects its source so the card-lookup logic is easier to read, with behaviour left unchanged.

After focusing the row matching gh and scrolling it to the top, the code reads the "GVipNo" cell into vipNo2. Only when btnZSFWK is enabled and that value is non-empty does it call mService.IsExistsCardDetial, storing the result in existsCard. The "2" suffix implies some other vip number nearby. That makes a reader look for a first one, and it obscures that this value comes straight from the grid's GVipNo column.

I'll rename it to gVipNo, mirroring the column name, and update its three uses: the read, the null/empty check, and the lookup argument. This is a pure rename with no change to conditions or calls. I'll first confirm that no gVipNo already exists in the enclosing scope, so the name doesn't collide or shadow. No test change is needed. Existing coverage of the card-versus-item-entry branch should still pass as is.